Several scripts use cryptic or misleading local names. In StartCharaIns.InsChara, for example, the random prefab index is called charaLimit and the spawned object Ign. These should get names that say what they hold, so the code is easier to read and maintain, with no change in behaviour.

InsChara picks a random index with Random.Range(0, Insect.Count) and stores it in charaLimit. It then instantiates Insect at that index into a variable named Ign, destroys its EnemyMove component and adds a StartCharaMove whose CharaMove is set to side. The name charaLimit suggests a count or an upper bound, but the value is just the chosen character index. Ign tells a reader nothing. I rename them to chara and ins.

This is part of a wider naming cleanup: TT becomes PlayTime, Bt becomes FishNum, tch becomes Touched, and so on elsewhere. Both variables are locals, so nothing outside the method refers to them and no other code needs updating. The one risk is a new name shadowing a member. chara and ins probably collide with nothing in this class, but I should confirm that. A test would only need to check that a random insect still spawns on the chosen side with StartCharaMove attached and EnemyMove removed.